The statement text assembled into `balanceamt` in the PhoneInterface code breaks when certain text fields contain characters that are special in SQL text literals, such as a single quote. The statement then fails or is read wrongly. Those three text values should reach the database exactly as entered, while ordinary values produce the same text as today.

Right now `balanceamt` is built by plain string concatenation. The values from `SentinelHolder122`, `SingletonHolder0805` and `SingletonHolder1062` are each placed between a resource string and `GetString(396578)`, which is probably the literal's closing delimiter, with no treatment at all. A value holding an apostrophe ends the literal early and corrupts the rest of the statement. Later fields already go through `SingletonHolder1043.Bind`, but I don't want to convert these three to that path. They share the same delimiter pattern as the field before them, and moving them would change how the text is assembled. Wrapping each value in `EscapeSqlText` keeps the structure intact and changes only the content inside the literal.

I still need to confirm that `EscapeSqlText` is reachable from this class. I also need to check what it does with null, since concatenation currently treats null as empty and the new call must not throw. The `SingletonHolder105` and `InstanceHolder0233` values are also concatenated directly. Whether they can carry text that needs the same treatment still needs a look. Tests should cover a value with an embedded single quote, an empty or null value, and a plain value whose output must stay byte-for-byte the same as before.